The S-Video input rate and the HDCP mode use member names that read as the wrong idea: the 60 Hz S-Video rate is named after the NTSC standard, and the HDCP mode that turns on repeater mode is called Active. These enums are being renamed to clearer names, and this code must keep making the same decisions under the new names.

Right now, when the composite or S-Video signal is present, not free-running and subcarrier-locked, the detection code compares frcStatus.SVid_Rate to InputSVidRate.NTSC. On a match it picks VF_NTSC601_30 as the best match. By the comment, any other rate maps to PAL. In the HDCP setup, HdcpEnable is set, and then HdcpRepeaterMode is set only when mode equals HDCPMode.Active. Once the enum members become InputSVidRate.Freq60 and HDCPMode.Enabled, both references stop compiling. I just point them at the new members, so the logic stays exactly as it is. I keep the rename and add no alias for the old name, because an alias would keep the NTSC-as-rate wording alive. FieldRate still has an NTSC member, which the packet code maps to the 59.94 code, so there the two meanings now stay apart.

The comment about "any rate other than NTSC" should probably be reworded to match. Any other place that uses the old members needs the same update. Tests should check three things. A locked 60 Hz composite input still resolves to VF_NTSC601_30, and the same holds for S-Video. Another locked rate probably still falls to PAL. HDCPMode.Enabled still sets HdcpRepeaterMode, while other modes leave it unset.